Several scripts use local and field names that describe the wrong thing. In the character upgrade code, the Transform for the new level marker is named as though it were a position. Misleading names like this slow down anyone reading the level-up effect code. These names should say what they actually hold, and behaviour should stay the same.

In UpgradeCharacter, once the click is handled, GameControl.charLevel goes up by one. The code then finds the child "level" + charLevel under levelFrame and stores it in a Transform called newPos. That Transform is used only for its position, where levelUpEffect is instantiated, and the effect's y is then set to 4. The object is the level marker itself, so calling it newPos makes it read like a Vector3. I'll rename it to newLevel and keep reading .position at the Instantiate call.

This is a rename only. The Find string, the Quaternion.Euler(-90f,0f,0f) rotation and the fxpos adjustment all stay exactly as they are. The variable is local, so nothing outside this block refers to it. The same cleanup goes through the other scripts: spawnY to spawnZ for the z range, cc to shootingRoutines, minePre to minutePre, and scale to lightPos. No test is needed beyond checking that the project compiles and the level-up effect still appears at the marker.